The list of ADC custom timing filter modes is wrong whenever the datasheet range does not start at 1. A range like {3,10} yields modes 3 through 12 instead of 3 through 10. Users get filter choices the device does not support. The second value should act as an inclusive upper bound.

Right now the method builds the filter list from Filter.None followed by Enumerable.Range(start, count), where start is adcCustomTimingModeRange[0] and count is adcCustomTimingModeRange[1]. The datasheet's second element is really the highest mode, so using it as a count only works when the range starts at 1. For {3,10} we emit ten modes, 3 through 12, and each is mapped to a Filter value offset from Filter.Delta1Ms. The extra values probably land on enum members or numbers that make no sense for the device. The existing comment even documents the count behaviour, so it has to be rewritten along with the fix.

I'll keep Enumerable.Range and compute the count as upper minus lower plus one. That makes both ends inclusive, and I'll update the comment to say the bound is inclusive. A range like {5,5} now gives exactly one mode. If upper is one less than lower, the count is zero and no modes are added. Any lower upper bound gives a negative count, which makes Range throw, and so does the unguarded indexing when there are fewer than two elements. I'll leave those cases as they are.

Tests should check three things. {1,10} still gives None plus ten filters. {3,10} gives None plus modes 3 to 10, mapped through Delta1Ms - 1 + m. A single-value range gives one mode.